The data layer cannot yet serve the statistics and MUO features now being added to the services. It has no way to list the municipal (МУО) servers with how many students their schools have on a given date. It cannot list a region's schools with their own student counts on a date, or list a region's schools starting from an MUO passport. It also cannot return the MUO characteristics that belong to a given folder. Statistics screens and the MUO passport editor need these queries.

At present the DAO interfaces cover application servers, OUs, MUO passports and dictionaries. IAppServerDao can return the OUs under a server through GetChildOus, and IOuDao has GetOuList by report type. None of them counts students, and IDictionaryDao only returns generic enum items. The new IStatisticsService needs region-level and OU-level counts on a date, IMuoService needs a region's OU list, and property types per folder are also needed. So I am adding GetAllRegionsWithCount to the app-server DAO and GetRegionOus and GetOuListWithStudentsCount to IOuDao. I am also adding GetMuoPropertyTypes(MuoPropertyFolder) to IDictionaryDao. The return types of the two count queries are the DTOs in Contracts.DTO.Statistics.

For counting I want one shared helper on the OU DAO that selects the OU of every StudentInOu whose period covers the date. A null begin or end counts as open, and both bounds are inclusive. Both the region and the OU aggregates can then group that list in memory, by parent server id or by OU id. Regions or OUs with no students must still appear with a count of 0, so I look up counts in a dictionary instead of inner-joining. Tests should check the boundary dates, the open-ended periods and the zero-count rows. They should also check that GetRegionOus resolves the region through the passport's ApplicationServer.